Each enemy in the scene builders configures its melee hit trigger by hand, repeating the same half-dozen field assignments for owner AI, Player tag, damage, range, re-hit time and animation. The repetition invites drift between enemies. The setup should be shared without changing any enemy's behaviour.

Today this builder adds the "Punch" state by calling `ac.AddState("Punch", 1, false, "Grounded")` and pushing the punch behaviour directly. It then fills a `HitCheck` on the fists field by field: Hand2Hand, range 1.2, re-hit 1.5, the "Punch" animation, the Player tag, damage 10 and `eai`. The other enemy builders repeat that block with the damage, range, animation and attack-type setting changed. I want one helper that takes the object, AI, damage, range and animation. It fixes the Player tag and the 1.5 re-hit time and returns the `HitCheck`, so each caller can still set what differs, such as `Attack_Type` here or `hasWeapon` on the guard's bat.

The helper sets no attack type, so this call must still set Hand2Hand on the result. I also route the state through the existing `State` helper. I still need to confirm that it passes the same `false` flag to `AddState` that this call passes now. A test should check that the fists `HitCheck` still ends up with damage 10, range 1.2, re-hit 1.5, animation "Punch", the Player tag, the right `eai` and Hand2Hand. It should also check that the Punch state still carries its behaviour.